In the delivery-order view models there is leftover clutter: a materialisation to a list in the middle of a LINQ chain before Cast, and calling ToString on values that are already strings when finding "Bon de commande". I want these cleaned up without changing behaviour, so the code is easier to read and review.

When building the new document's lines from CheckedItems, the code filters with Where(x => x is LigneBLDto), then calls ToList, then Cast<LigneBLDto>, then ToList again. The first ToList builds a list that nobody keeps. Dropping it yields the same List<LigneBLDto>, with the same elements in the same order. OfType<LigneBLDto>() would fold the filter and the cast into one call, and I could use it. I keep the Where-then-Cast form because it stays closest to what is there now. In the default source-type lookup, typeBon is a List<string>, so x.ToString() just returns x. Comparing x == "Bon de commande" is an ordinal string comparison, the same as before.

The empty-list guard stays the same, and so does the fallback to typeBon[0]. The same tidy-up runs through the sibling view model. DeleteLineAsync becomes DeleteLine because it is synchronous and returns bool. Both views that call it need updating. A test should check that only the line items among the checked tree nodes become lines of the new document, and that "Bon de commande" is still picked when it is in the list.